Looking up a signing certificate by a key id that is not a 40-character subject key identifier fails for many certificates. The lookup currently requires the value to be in the subject's SERIALNUMBER field. It should find the certificate whose subject contains that serial number, the same way the key-based certificate lookup does, so callers can pass a plain serial number.

A non-empty keyId is read as a hex subject key identifier when it is 40 characters long after spaces are removed. Any other value goes to FindCertificate with FindBySubjectName and the string "SERIALNUMBER=" + keyId. FindBySubjectName compares the find value, ignoring case, with each value of the subject name as the store formats it, with the attribute label left out. The "SERIALNUMBER=" label is therefore never part of the text being compared. So a valid serial number fails to match. GetCertificate(AsymmetricAlgorithm) probably searches for the bare value among the subject's values, and the test helper UserCertificate finds certificates the same way, with FindBySubjectName and the serial number alone. Passing keyId unprefixed makes both paths behave alike.

The cost is that the match gets looser. A keyId could now match some other value of the subject, such as a name equal to the same text. I accept that for consistency. I should check how FindCertificate handles more than one match. The empty-keyId branch, which falls back to the key on the token, stays as it is. A test should sign with a plain serial number such as "AV0001" and get the right certificate. Another test should show that a 40-character subject key identifier still resolves.